The schema-upgrade block that widens columns in t_jkbgd_info uses confusing local names. One variable is named CHARACTER_MAXIMUM_LENGTH after the catalog column. One SQL string is called tranNameSql even though it alters trafName. Others are just sql2 and command2. Give these locals names that say what they hold, so the upgrade check reads clearly. Behaviour must not change.

The block now runs a scalar query for the length of trafName and stores it in an int called CHARACTER_MAXIMUM_LENGTH. That name is all caps, copied from the catalog column, and reads like a constant. When the value is not 500, the block builds four ALTER statements. They widen trafName, cusFieldf4, bestVesselName and bestBoxDesc. It joins them into sql2 and runs them through command2. The string for trafName is called tranNameSql, which looks like a typo for a different column. I'll rename these to trafNameLength, trafNameSql, alterSql and alterCommand. This is part of a wider cleanup that gives opaque locals and fields readable names.

This is only a rename, so the logic stays as it is. The comparison is still != 500. When no row matches, Convert.ToInt32 still turns null into 0, so the ALTERs still run, as the existing comment says. The order of the joined statements stays the same, with trafName last. I'm not touching the uncommitted SqlCommand disposal here. There isn't much to test. A build, and a check that the column widening still happens on a database with an old-width trafName, should be enough.